The per-level staff plan report builds its detail table and its counts through its own helper. Its sibling staff plan reports use other helpers. Each report can therefore filter or count a little differently for the same plan. The per-level report should load its details and its funding-source counts the same way as the other reports, so that they agree and stay consistent with each other.

Today IncarcaDetalii creates an AngajatiStatePersonalManager. It calls GetRaportStatPersonalPeNiveluri with StatPersonalReportType.Normal, filtering by funding sources, education levels, employment categories and persons. It then calls CountPuncteDeLucruWithSurseDifitrikt twice: once with an empty list and once with surseFinantare. The unfiltered count drives the logic that follows. The active, vacant, functions and annex reports each go through a different class for the same job (DALUtils, StatePersonalDataMapper, StatPersonalClassBusines). I am moving all of them onto the shared report builder's GetPersonalDetaliiReport and the counting method on StatPersonalManager. The name of that counting method, cI1tykuRSh0, is unclear, but it is the one every report will use.

In this report I keep niveluriInvatamant in the slot where the other reports pass null. That keeps the per-level filter in place. I switch the report type to Persons. I need to check that Persons with a level list returns the same rows that Normal did. I also need to check that the shared count measures what the old work-point count measured, because the comments here speak of work points while the other reports speak of funding sources. A test should cover a plan whose unfiltered count is exactly 1 against one with several or none, and confirm the 1 or 0 output. It should also confirm that filtering by education level still narrows the rows.